The default skin in the test scene is a bare customizable with no model or material. Switching back to it from the Golden or Black skin leaves the previous look on the player. Selecting skin 0 should restore a brown griffin model with a brown material, so the shop's skin switching can be checked end to end.

In the scene setup, the first entry of customize.customizable is a plain Customizable with nothing to change. The Golden entry only swaps the material on whatever model is current. So after picking the black griffin, choosing skin 0 or skin 1 probably leaves the black model in place. Skin 0 is a no-op, and Golden would tint the black model. I'll make a BrownGriffin prefab with Host.MakePrefab, the way blackModel is built, and give it a MeshRenderer with a "Brown" material. Skin 0 then sets changeModel with brownModel as its model. Golden also sets changeModel with brownModel as its model, so it always starts from the brown base before its material change. I could give skin 0 only a material change, but that would still leave the black model in place.

The tests should check three things. After tapping Skin0 from Golden, the startModel renderer's material is "Brown". After buying Black and tapping Skin0, the material is "Brown" again. A failed purchase should keep "Skin0 Brown Selected" in the shop, which relies on SkinsShop marking selectedSkin rather than the tapped index.